Dashed or dotted line segments give the caller the wrong corner points for joint filling. The start edges come from the last drawn dash instead of the first one, so corner fills between segments are placed wrongly. The caller should get the start edges of the first drawn piece on a segment and the end edges of the last drawn piece.

In the dash loop, every drawn piece writes l and r into firstL1/firstR1 and writes nr and nl into lastL1/lastR1. After the loop, "first" therefore holds the last piece's start edges. The existing comment admits this overwrite. The lastL1/lastR1 values are right, because the last write is the one we want. For firstL1/firstR1 the last write is the wrong one. A segment with several dashes therefore reports a start edge somewhere in the middle of the segment, and the joint fill at the segment's start comes out misplaced.

I guard the firstL1/firstR1 assignment with results.Count == 0. That list stays empty until the first piece is emitted, so there is no need for a separate flag. I also need to check whether results can start non-empty when this code is entered. If it can, the guard would never fire, and I should confirm how firstL1/firstR1 are initialised for that case. The same bug appears in the sibling renderers, and each one gets the same guard on its own result list. The CreateDottedSegment doc comment also needs correcting. A test should draw a segment with several dashes and check that the first outputs equal the first dash's start edges while the last outputs equal the final dash's end edges.